The sendMessage method and its caller in norveVoTransactionPipe use meaningless local names such as obj, text and num. Because of this, it is hard to tell what each value holds: the lock object, the gateway's reply, or the position of the colon. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour must not change in any way, including the returned strings and the locking.

In sendMessage, the class literal is stored in a local called obj and locked on. The reply built from the reader is kept in a string called text, which ends up holding either the first line for the "host" action type or the concatenated buffer otherwise. In the caller, the result of sendMessage is stored in another text, and the result of indexOf for ":" is stored in num. A reader has to trace each one back to its assignment to learn what it means. I plan to rename them classLock, reply and colonIndex, because those names say what the values are at the point where they are used.

This is a rename only, so the control flow stays identical. It still locks on the same class object, still returns "ERROR:: Request is empty" for an empty request, and still returns null when the reply has no colon. I am not touching the existing comments about the class-wide lock or the substring "https" check. Those describe behaviour I am deliberately leaving alone in this change. The renamed names are locals, so no other file depends on them. I only need to catch every use inside each method, since a missed one would not compile. A test for this should confirm that replies with and without a colon, and the empty-request error, come back exactly as they do today.